The login screen has a field for the engine's server name, but the only way to find out whether an engine answers at that address is to try a full teacher or student login. That means typing a name and password first, and a bad address is easily confused with bad credentials. I want to check the address alone, with no one logged in. Any connection failure should come back with the same message a failed login would show, so the screen reports it the same way. The activities code that calls the authentication handlers also needs to build cleanly.

Today the login paths in this class follow one pattern. They set `_engineProxy.ServerName`, stop early when `_application.InternetReachability` is `NetworkReachability.None`, and send a batch through `_engineProxy.ProcessRequest`. On error they turn the engine's `ExceptionInfo` into a `LoginResult` with `TranslateConnectionFailureMessageToLoginResult`. Each of those paths also needs credentials and an authentication request. Nothing lets the server-name field check only whether the engine is there.

I'll add a `Ping(string engineAddress)` that returns `Task<LoginResult>` and reuses the same pieces instead of inventing a new result type. It sets the address, throws `NoNetworkConnection` when there is no network, and sends a single `PingRequest`. Any reply completes the task through `SetLoginResultSuccess`, probably the same helper the login paths use. The error callback translates `ex.ExceptionInfo` and logs type, message and stack. Returning `LoginResult` keeps the message ids identical to a failed login, which is the point. A plain bool or a separate enum would force the screen to map failures a second time. I also considered sending a dummy authentication request, but that would show up as a failed login attempt and gives no clean "engine is here" answer.

Edge cases come mostly from the synchronous part. The `IEngineProxy` contract says that setting `ServerName` to an unusable address throws `ServiceNameInvalidException`. That throw, and my own `NoNetworkConnection`, both happen before any request is sent. A try/catch around the whole body wraps any such exception in `new ExceptionInfo(ex)`, translates it the same way, and logs it. The caller therefore always gets a completed task and never an exception. I still need to confirm that `PingRequest` is registered among the request types the proxy knows. I also need to confirm that `TranslateConnectionFailureMessageToLoginResult` covers the invalid-name and no-network cases the way the login paths expect.

Separately, the authentication handlers now live in a static class `RequestsAndResponses` inside `Imagine.Services.RequestsAndResponses.Unity`. The bare name `RequestsAndResponses` at the three call sites shares its spelling with the `Imagine.Services.RequestsAndResponses` namespace. I'll fully qualify those three calls so they unambiguously bind to the class. The `QuaviTix.Internationalization` using looks unused here, so I'll drop it. A build will confirm nothing in the file still depends on it. The screen code that reacts to the server-name field probably needs to call `Ping` and show its result, and that still needs a look.

Tests should pin down four things. A reply to the ping gives the success result. An engine-side exception gives the same `LoginResult` that a login failing for that reason would give. An invalid address and the no-network case both come back as completed, translated results rather than thrown exceptions. The task completes exactly once on each path. The three login paths should still accept or reject credentials just as before the qualification change.